No UI test checks that opening a pirate's detail popup from the lair's attack list shows its reward drops and its fleet broken down by ship kind with counts. We want that covered, and we want the popup to close cleanly, so regressions in either section get caught.

The suite already drives the game through GameSession, and helpers like ToTheLair, Click and BackHome give me a path to the lair's attack list. Nothing there asserts on what the monster detail popup renders. The first attack list entry is a sloop. Its popup should list the drops (hard leather, a 1-minute speed-up) and a "Pirate fleet" section with Patrol Boat and X2. That data probably comes from MonsterInfo and MonsterFleetInfo respectively.

I'll add a Fact that goes home, opens GridItem_AttackList_0/Detail, and checks that the output of GameSession.Run("show") contains the whole popup block in order: buttons, labels, reward items, fleet entry. A Contains on the exact text pins both the order and the formatting of the ship count. Then it closes via Button_x and waits until Player.Commands.Find no longer returns the popup, using GameSession.Show() as the failure message. A finally with BackHome keeps later tests isolated even when an assertion fails.